Several newer reader models (the AT388N, ATD200, ATD205, ATS3, ATS8, ATX556 and the UHF Android unit) cannot be identified as device types. The library has model-specific handling for some of them, such as key-event payload formats, the ATX556 beep flag and UHF Android restrictions, but it never takes effect. An AT388N also cannot be connected. These models need to be recognised, get readable descriptions, and get their intended behaviour.

The device-type enum covers AT388, ATD100/ATD100N, ATS100, ATS200, ATSL, ATT739, the RF models and RP100, but none of the newer models. Elsewhere the code compares getDeviceType().ToString() against literals like "ATS3", "ATD200", "ATX556" and "UHFAndroid". Without a matching enum member, ToString() on such a value probably returns only the number, so those branches never match: the 3-byte key payload path, the ATX556 beep override and the UHF Android guards are dead. I'll add a member with an ExtraDescription for each model, using codes 0x1b through 0x21. They don't clash with the values listed here, but I still need to check them against what the devices report and against enum members not listed here.

With real members in place, I'll replace every string comparison with a typed comparison (DeviceType.ATS3 and so on), so a misspelling becomes a compile error instead of a silent mismatch. The same string-compare pattern appears for OperationMode and ActionState, and those enums need the matching members too. ConnectReader needs to accept AT388N and route it to AT388Reader over VCP, as it does for AT288. Tests should check that each new raw code maps to the named member and its description, that Unknown stays 0, and that an ATS3/ATD200 device with firmware at or above ATS_V_4_1_0_9 decodes a 3-byte key payload.